The Shooter class carries small bits of needless noise: an explicit cast of the mouse position to Vector2 where the conversion already happens on its own, and a throwaway local used only to hand a spawned bubble to nextBubble. Tidy these up without changing any behaviour.

While the mouse is held, the aiming branch reads Input.mousePosition and casts it to Vector2 before subtracting the aim origin, a point at the horizontal centre and one eighth of the screen height up. Assigning a Vector3 to a Vector2 variable already converts implicitly and drops z, so the cast adds nothing. The aim vector comes out the same, and so does the normalized diff. Further down, where the next bubble is prepared, a local named bubble takes BubbleSpawner.instance.GetBubble() and is then copied straight into nextBubble. Nothing else uses it, so I can assign the spawner's result to nextBubble directly.

This is a readability cleanup only. The following lines that position nextBubble at shootBubbleSprite and set shootBubbleSprite's colour via CanvasControl stay exactly as they are, and the restored-game path that reuses GameSaver.instance.LastNumber does too. Nothing else needs to change. No new test is needed. Existing play should still aim and spawn bubbles the same way.